Each time the HTML content enters fullscreen, a new ESC handler is attached to the tooltip and never detached. After several fullscreen entries, one ESC press runs the exit-fullscreen script several times. Pressing ESC should trigger exactly one exit, no matter how often fullscreen was entered.

Today, on every fullscreen entry the code maximizes the borderless parent form and subscribes a fresh lambda to tooltip.OnEscape. That lambda calls browserControl.ExecuteScriptAsync(JSExitFullscreenScript). Nothing ever unsubscribes it, and each lambda is a distinct delegate. So handlers pile up across repeated entries, and one ESC fires the exit script once for each past entry. The tooltip probably holds those closures alive for as long as it exists.

The cause is subscribing an anonymous lambda with no reference kept to it. I keep the delegate in a field, exitFullscreenOnEscape. On each entry I unsubscribe the previous one, then assign and subscribe the new one. Removing a null delegate does nothing, so the first entry needs no special case. I could instead subscribe once at construction, but this fullscreen block is where the browser control is at hand, so replacing the handler there keeps the change local.

A test should enter fullscreen several times and check that one ESC runs the exit script exactly once.